Tables whose row matrix is too large for the table's own heap come out empty or wrong. When a table has many rows, for example a message with 150 attachments or a folder with many messages, the row data is kept in a subnode of the table rather than in the heap. Today such tables lose their rows, so attachments and items are missing from recovered output. The table reader should find the rows wherever they are stored. It should also not read past the end of the allocation map when a reference points at its last entry.

The table context reader builds rgibTable from the heap's page map. It then resolves heap references by taking rgibTable[k] as the start and rgibTable[k+1] as the end of an allocation. Every guard checks only k < rgibTable.Count, but the code then reads index k+1. A reference to the last map entry therefore indexes past the end of the list. I will tighten all four lookups to k + 1 < rgibTable.Count. These are the header reference, the row matrix, and the two per-cell lookups in the row loop. Under the tighter check, an allocation counts as resolvable only when its end offset exists. This fits the existing comment about the trailing map entry.

The bigger problem is the row matrix. The code always treats header.Index2Offset_Or_HnidRows as a heap id, decodes it into refVal2, and looks for it in the page map. When the rows do not fit in the heap, that field holds the id of a subnode of the table. Such an id has its low five bits non-zero, while a heap id has zero there. Decoding a subnode id as a heap reference either misses the map, which leaves tag7C_Size at 0 and gives an empty table, or lands on an unrelated allocation and produces garbage rows.

My plan is to use the low five bits as the switch. The heap path runs only when (Index2Offset_Or_HnidRows & 0x1F) == 0. When the bits are non-zero and childNode.ListID > 0, I look up the table's subnode list in PSTReaderManager.m_uniqueIndexDictList and read it with readListBlock into a scratch MessageItem that carries the same encryption type. I then take the entry keyed by HnidRows from ListDNodesItemsData. Its RawData becomes _7CRows, and tag7C_Size is set to its length, so the rest of the row parsing runs unchanged over the new stream. I prefer this to a new standalone subnode walker because readListBlock already decodes the subnode tree and the decryption. The heap-path ReadBytes still runs first with size 0, which gives an empty array, so the existing length check passes.

Edge cases: if ListID is 0, the list node is missing, readListBlock fails, or the id is not in the subnode data, the rows stay empty. The result is an empty table rather than an exception, which matches how the code already treats an unresolved heap id. Cell values behind heap references are still resolved only inside this block. Only the row matrix moves. The other reader implementation has the same row-matrix lookup and needs the identical guard and subnode fallback so that both stay consistent. Its doc comment should also say that the rows may live in a subnode.

A test should open a store whose message has 150 attachments. That is enough rows to force the attachment table's row matrix into a subnode. The test should check that all 150 file names come back in order, attachment1.bin through attachment150.bin. It should run on both an ANSI, unencrypted file and a Unicode file with permutation encoding, so that the subnode read is covered under encryption too.